The row-collection tabs on object documents are inconsistent. When a tab that already has focus finishes loading, each tab announces itself to the host with a different active-item kind, so the host cannot reliably treat it as a row-collection control. Each tab also picks a different layout type for its settings file. All such tabs should identify themselves the same way and load the grid layout.

In this tab, once loading finishes and the tab is Focused, it calls Rise_OnItemSelect with ActiveItemArgument.ActiveItemType.ActiveType. The sibling tabs each pass something different: ControlGot, Control, ItemEnter, Section, Tab. They are all the same kind of thing, a tab wrapping a row-collection grid that shares one settings file, so the host should hear IRowCollectionControl from every one of them. The same spread shows up in the LayoutHelper type. Here it is Object, and the others use CardRowCollection, TabPageControl, Tab, Edit and TabOnObject. Since SettingsFile is also the grid's layout file, LayoutTypeEnum.Grid is the right type everywhere. I make both values uniform across all the tabs rather than mapping each old value one by one. A side effect is that the file LayoutHelper resolves probably changes, so any layouts users saved under the old type may no longer load. That needs a look.

I also tidy the usings. BELLERIA.Interfaces and BELLERIA.GUI.Win.Interfaces go, and I add an alias for RowEventArgument pointing at BELLERIA.GUI.GUIEvents, so the name is not ambiguous. I still need to confirm that nothing left in this file depends on the dropped namespaces. A test should check that a focused tab raises IRowCollectionControl after loading, that an unfocused one raises nothing, and that SettingsFile matches the Grid layout file name.